Three viewer behaviours in the reporting tool have no tests, so they can break without anyone noticing. A report saved as version 1.0 should be upgraded to 1.1 when it is opened, with its stored SQL corrected, and it should still show its data. Asking for the Layout Designer on a predefined report should warn the user and open an editable copy, leaving the original untouched. Closing a viewer whose report was changed should ask to save, and Cancel should keep the window open. These need tests that drive the real forms.

The existing tests build a report with `QueryBuilder`, store it, open it through `MainForm.OpenReport` and read back what the viewer shows. Around those are helpers for answering the parameter prompt, querying `RM_Report` through `Scalar`, acting on other UI threads through `UiThread`, and capturing message boxes through `DialogAnswerer`. These three behaviours only run when a real user opens or closes a viewer, so I will write them as end-to-end tests on the same helpers. Nothing outside the test file changes.

For the version upgrade I need a report that looks like a 1.0 one. I build a normal report, take its `dsMain` source and replace the `ISNULL(Client.[last_name], ...)` comparison with the bare `Client.[last_name]` column. Then I set `Version` to "1.0" and store it as non-predefined. The literal I replace has to match exactly what `QueryBuilder` writes. If it does not match, the stored SQL is already the new form and the test proves nothing, so I will compare it against the builder's output. After opening, the test checks that the stored `Version` is "1.1". It checks that the stored content holds the rewritten comparison, `ISNULL(Client.[last_name], '9999999999') = CASE WHEN @Param1 IS NULL THEN ...`. And it checks that "VA-1" still appears in the viewer, so the upgrade did not break the query. The stored version changes to 1.1, which is what keeps a second opening from upgrading again.

The Layout Designer case is the most involved because two dialogs come up in sequence. The first is a message box, which `DialogAnswerer` answers Yes. The second is a `FormOrganize` where the user picks a folder. A background thread waits for that form, selects the "General" node in `tvReports` and clicks `btnSave` on the form's own thread. I start that thread before calling `layoutEditorToolStripMenuItem_Click` and join it afterwards, because the click blocks on the modal dialog. Then the test checks four things. The first captured message starts with "This report cannot be modified through Layout Designer!". A row "Standard cases copy" exists with `IsPredefined` false. The original row still has `IsPredefined` true. The MDI children now hold exactly one `FormStimulEditor` and no `FormStimulViewer`, so the viewer was replaced rather than left open.

For the close prompt I need a changed report without going through Customize or Page Setup, which open their own dialogs. I set the private `wasChanged` field by reflection and add a comment saying it stands for what those actions leave behind. If the field is ever renamed, `GetField` returns null and this test breaks with a NullReferenceException that does not name the field.

On the first `Close` I answer Cancel. The test expects exactly one message, "This report has been changed.\nDo you want to save these changes?", and expects the viewer not to be disposed. That pins both the wording and the fact that Cancel stops the close. Closing again and answering No must dispose the viewer. I leave the Yes path out because saving a stored report involves more than this test is about.

Each test disposes its `MainForm` at the end so forms do not leak into later tests. The report names differ ("Old cases", "Standard cases", "Changing cases") so that the `repTree` lookup and the `RM_Report` queries by name each find only their own report.